The lost-connection screen never counts down or reconnects by itself. The player has to tap retry, and after a failed try nothing happens until they tap again. It should count down on its own, test the server, and start the countdown again whenever a try fails, so the game recovers without input once the server returns.

In LostConnectionController, ResetTimers sets _seconds to ReconnectWaitSeconds and refreshes the display, but nothing calls it, as its own comment admits. Start is empty, so the countdown never starts. In the failure branch, which restores _origMessage and shows ReconnectButton, the timer is not re-armed either. The existing test gets around this by sending ReconnectTapped by hand. My fix is to call ResetTimers from Start and again in that failure branch. The manual button stays visible, so tapping remains an option, but the screen no longer waits on it.

The test should pin the automatic flow without any ReconnectTapped send. With the server closed, it should wait for "ReconnectCountDown: Reconnecting in 3 seconds...". Then it should wait for "Reconnecting in 5 seconds...", which proves a failed try restarts the count. Only after that does it reopen the server and expect ResetScreen and then Base. I still need to check that the displayed numbers match how ReconnectWaitSeconds is configured in the test scene.